The small-page pickup logic in Item_SmallPage keeps its page threshold in a local called num1, which says nothing about its purpose. Give it a name that makes clear it is the number of small pages needed to form a full page, so future edits are less error-prone. Behaviour must not change.

When a small page is picked up, the building is deleted and one "SmallPage" is added to the Inventory. The count is then compared against a local that is 3 by default and 8 when the level is "L44". On an exact match, all small pages are removed and a "FullPage" is added. The only problem is the name num1. It hides that this number is the count of pages required to assemble a full page. I'll rename it to pagesNeeded.

This is purely a rename. The comparison stays an exact equality with the count taken after the add, and the L44 override stays 8, so nothing else in this method changes. I'm not pulling the values into constants or a per-level table. That would widen the change beyond clarity. No new test logic is needed; existing checks should still show the full page forming at exactly 3 pages, or 8 on L44.